When a driver card is dropped after dragging on the heat-edit form, the heat and car number it snaps to are wrong once the view has been scrolled. Dropping a card should land it in the slot under it, whatever the scroll position, so the grid can be edited reliably.

In Card_MouseUp I take the scroll offset from the card's parent, cast to ScrollableControl, read its AutoScrollPosition, and subtract that from Me.Left and Me.Top before dividing by SlotWidth and SlotHeight. The result is clamped to between 1 and HeatMax for heat and between 1 and CarNoMax for car number. If the parent is not the control that actually scrolls, for instance if the cards sit inside a panel or the form manages scrolling itself, this offset is probably zero or stale. The computed slot then drifts by however far the view has scrolled.

I'll read the offset from the owning form instead, using FindForm() cast to FormHeatEdit and a property there, AutoScrollPos, that returns the current scroll position in the same sign convention as AutoScrollPosition. That property has to be added to FormHeatEdit. This ties the card to that form, which I accept because the slot layout already belongs to it. FindForm() returns Nothing if the card is not yet parented, so it still needs a look whether MouseUp can ever fire in that state. A test should scroll both ways, drop a card, and check the heat and car number, including the clamped edges.